The series lookup in CLS_PerformOption still calls RemoveSpecialCharacters from the PROCNASA namespace. Other places now use EVRERA for Funciones and BackgroundTask. The series code used to find the integrator relation must be normalized with the same helper CTRL_CrearIntegradores uses when saving captures, or lookups can miss.

Right now CLS_PerformOption builds the key for RSerieIBAL.GetEntityObject with LORVAVEX.PROCNASA.Funciones.RemoveSpecialCharacters(xSerieInfo.Serie).ToUpper.Trim. The comment there says the key has to match what CTRL_CrearIntegradores saved. That control, CTRL_SeleccionarIntegradores, and the import and quantity forms are moving their Funciones and BackgroundTask references to LORVAVEX.EVRERA. If this call stays on PROCNASA, the save side and the lookup side normalize through different helpers. Any difference between the two could make the key miss, and then RSerieIInfo is Nothing and the user sees the "no relation" message instead of the capture screen.

The fix is to point this call at LORVAVEX.EVRERA.Funciones and keep the ToUpper.Trim chain as it is. Trim is only on the lookup side, not on the save side, so I leave it. A test should take a series name with special characters and accents and check that the lookup key equals what CTRL_CrearIntegradores saves for it. I should also search for any other PROCNASA.Funciones calls that remain.